A handler is told only when a song starts. It never hears when a song ends, and it has no name, so the form cannot keep handlers apart, replace one, or remove one later. Handlers should have names, be told both when a song starts and when it ends, and be reachable as a group through a single call. That lets plugins come and go cleanly.

Right now the Assist namespace holds a loose set of small interfaces. Handler has only Hand(Song). IFilter has Filter(ref Song). ITracker exposes an Icon and a Track flag. ISearch has a Name and Search. A handler has no identity and no end-of-song hook, so once a song finishes nothing reaches the handlers. The caller also has to hold and loop over whatever handlers it has. I'll move handlers into their own Handler namespace as IHandler, with Name, Hand for a started song and Drop for a finished one. I'll add a service interface that is itself an IHandler and keeps handlers in a Dictionary keyed by Name, with AddHandler and RemoveHandler. I prefer this to a plain list, because the composite lets the form make one Hand or Drop call, and keying by Name makes removal and replacement simple. It matches the tracker, filter and share services that are being built the same way.

The other interfaces leave this file. Filters and trackers get their own namespaces. Where ISearch ends up still needs a look. Every implementer of the old Handler must be renamed and gain Name and Drop, and the usings must be updated. One edge case: in the concrete service, AddHandler with a name that is already present silently replaces the old handler, and RemoveHandler goes by name. Tests should pin down that Hand and Drop reach every held handler, that adding a duplicate name replaces the old one, and that removing one stops it being called.